These UI tests trigger actions by calling handlers directly: sending a tap to a card's TapGestureRecognizer, or invoking the main page's left bar item ClickAction. That bypasses how a user actually touches the screen. The tests should drive the visible views the way a real tap does, so they catch controls that are hidden, covered or unwired.

Today, tapping a grid card grabs the card's single TapGestureRecognizer on the UI thread and calls SendTapped on it. Opening search calls main.LeftItem.ClickAction() directly. Neither path checks that the card or bar button is really on screen, laid out, or hooked to its handler in the rendered bar. A broken renderer or a missing binding would still pass. Other test files are moving to a shared Touches helper with Tap, Click, TapRow and TapOwnBar, and I want this file on the same footing.

For the card I call Touches.Tap(card) and let the helper handle its own UI-thread work. For the left item I pass the page and the item's IconName to Touches.TapOwnBar. The icon name is the visible identity of the bar button, which the helper probably uses to find the rendered control. The existing waits for LHSearchCenterPage and for the card to appear stay as they are. The test should pin down that a real tap on the rendered search button navigates to the search center.